The encode methods across the VIVA V2, V3 and V4 serializer classes are full of casts that do nothing. Values that are already strings (element text such as CDE, KAT, BESCHREIBUNG and TEXT items, or PRUEFSUMME when an attribute is read) get cast to String again. The declared element type gets cast to XmlQualifiedName just to compare it with null. This noise makes the encoders harder to read and suggests conversions that are not meant to happen. The casts should go, and the XML that gets written must stay exactly the same.

Right now encodeContent copies each string field into tmpvar through an explicit (System.String) cast, even though cDE, kAT, bESCHREIBUNG and each currItem in tEXT are already declared as System.String. The xsi:type guard in encode casts elemDeclType, an XBQualifiedName, to XmlQualifiedName before checking it for null. It then passes the uncast value to XSD_TYPE.equals. Some sibling files write the same check with the cast on the null literal instead, or on both sides. None of these casts changes which values flow through. They only obscure that the condition is a plain null check followed by a type comparison.

I'll make every one of these a plain comparison against null and a plain string assignment. I'll use the same form in all the V2, V3 and V4 classes that share the pattern, so they read alike. That includes the PRUEFSUMME assignment in the FdbAntragOG attribute decoder. I'm keeping != null rather than switching to another null idiom, because the rest of the code uses it. I'm leaving XSD_TYPE.equals as it is.

One point still needs a look. With the cast, the comparison may go through an equality operator defined on XmlQualifiedName. How XBQualifiedName relates to that type decides whether dropping the cast keeps the same operator. For a null check the result should probably be the same either way, but the build has to confirm that every site still compiles.

Tests should cover three cases. When elemDeclType is null, no xsi:type is written. When it equals XSD_TYPE, no xsi:type is written. When it is a different type, exactly one xsi:type is written. The tests should also confirm that CDE, KAT, BESCHREIBUNG and each TEXT item are written with unchanged content, and that a qualified PRUEFSUMME attribute still decodes.